The per-frame update in FeatureMapModulator, which samples the feature map under the object and pushes the result into materials and snow particles, is hard to follow because its locals have meaningless or misleading names. The sampled color is called `pixel32` although it is a plain `Color`, and the derived colors are `b` and `b2`. Rename these locals so each name says what the value is. Behavior must stay exactly the same, since this is a readability cleanup alongside similar renames in neighbouring components.

The method projects the transform's position through FeatureCam into viewport space and scales it to integer x and y in the feature map. It reads one pixel with GetPixel, which returns a `Color`, and stores it in `pixel32`. That name implies a `Color32` with byte channels, which is wrong, because the code uses `.a` as a float and multiplies it by 0.5f. The pixel's alpha then feeds three places: the smoothed `intensity` written to `_Intensity`, a grey color called `b` that keeps the existing `_DiffuseColor` alpha and is blended into `diffuseColor`, and a tint called `b2` that multiplies `baseSnowColor` for the first `colorAnimation` entry of each `ParticleAnimator`.

I'll rename these to `pixel`, `diffuse` and `snowTint`. I'll keep `diffuse` as one variable that is first read from the material and then overwritten. Splitting it would add a local the code doesn't need, and reusing it keeps the structure identical. `diffuse.a` is read inside the constructor before the new value is assigned, so evaluation order is unchanged. I won't touch the `intensity` and `diffuseColor` fields, the `materialSwitchers` and `snowAnimators` null checks, or the smoothing factor of 0.5f.

There is no logic change, so the main risk is a missed reference that fails to compile. Any test should be a before-and-after check: for the same pixel alpha, `_Intensity`, `_DiffuseColor` and the snow particle's first animation color should come out identical. Other components like FeatureMap, MaterialSwitcher and ShaderDatabase are getting the same kind of renames, and I'll leave their logic alone too.